The GSTR1 Excel export builds Excel by creating a COM instance from a hard-coded class ID. The other Excel exports should build it the same way, directly as the interop Application type. The cleanup that releases the workbook, sheet and application must also stop assuming each object is a COM object, so the export doesn't fail at the end when one isn't.

At the moment this export builds Excel through Activator.CreateInstance on Type.GetTypeFromCLSID with a fixed GUID and casts the result with `as`. If the cast yields null, the failure only shows up later, at the first use. After excelApp.Quit() it calls Marshal.ReleaseComObject on the workbook, the worksheet and excelApp whenever each is non-null. ReleaseComObject throws when handed something that isn't a runtime-callable wrapper, so the cleanup itself can break the request once the export work is done. I want to construct the interop Application type directly, as another Excel export gets in this same change.

I'll keep the null checks and add a Marshal.IsComObject guard to each release rather than wrapping the release calls in try/catch. The guard skips only the one case that throws and leaves real COM objects released exactly as before. The other Excel exports get the same guard, and the comment about COM should say "where Excel runs through COM". A test should check that the export still writes and returns the workbook and that the cleanup completes without throwing.